The image library's SuperJPEG decode entry points (DecompressSuperJPEGSSE and DecompressSuperJPEGBasic), their working-data setup and teardown, HasSSE and ProcessPixels are declared as unmanaged externs, and no native code backs them any more. Any call fails, so .tgt textures cannot be decoded and the pixel colour transform cannot run. These routines should work as ordinary managed code while keeping the same names and signatures. Callers such as SuperJPEGNativeDecoder should not need to change, and the SSE and basic paths should give the same results.

Each of these Module1 members is an `extern` carrying `MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged`. That tells the runtime the body is native code inside the assembly itself. With nothing there, the first call can only fail, probably as a missing-method or load error. SuperJPEGNativeDecoder calls HasSSE and ConstructSSEWorkingData in its constructor and one of the two decompress routines in Decode, so decoding breaks as soon as a decoder is built.

I'll make Module1 `partial` and turn each declaration into a `partial` method, keeping the signature, XML comments, `SuppressUnmanagedCodeSecurity` and the `MarshalAs(U1)` return attribute. The bodies go in a separate partial file. That leaves every call site and pointer signature as it is. Switching to `DllImport` would still need a native library to ship. Rewriting the callers to use managed arrays would spread the change across the decoder for no gain. Partial methods with access modifiers must have an implementation, which needs C# 9 or later, so the project's language version still needs a look, along with `AllowUnsafeBlocks`.

For behaviour, HasSSE can return true, because the working-data path needs no special instructions. The SSE decoder then just calls the basic one with the transform copy held in SSEWorkingData. ConstructSSEWorkingData allocates blockSize⁴ doubles and copies the transform into them. DestroySSEWorkingData frees that memory and nulls the pointer, so a second destroy frees null rather than a stale block. The basic decoder has a few edge cases to respect:
- partial blocks at the right and bottom edges must be clipped to width and height;
- the block count rounds up;
- each value is offset by 128, rounded and clamped to 0–255;
- the return value counts the coefficients read.

ProcessPixels treats the last matrix column as an offset.

Tests should cover several things:
- a .tgt encode and decode round trip reproduces the image within quantisation error;
- the SSE and basic paths give byte-identical output;
- images whose sizes are not multiples of the block size decode without writing out of bounds;
- ProcessPixels applies the offset column;
- constructing, using and destroying working data leaves no dangling transform pointer.